The solver code no longer builds against the current Math.NET Numerics release. That release dropped the MathNet.Numerics.LinearAlgebra.Generic namespace, so Vector<double> cannot be resolved. Until the code compiles against the upgraded library, parameter estimation for the saturation-curve models is broken. The goal is for the Gauss–Newton and related solvers to compile and fit curves exactly as they do today.

This solver's Estimate override takes dataX and dataY as fully qualified MathNet.Numerics.LinearAlgebra.Generic.Vector<double>. It seeds parametersCurrent with new DenseVector(solverOptions.Guess). In the newer Math.NET, Vector<T> lives directly in MathNet.Numerics.LinearAlgebra. So I need to change the using directive and the two qualified parameter types. The signature has to keep matching the base Estimate, which probably gets the same namespace change. The sibling solver and the model classes carry the same using, so they change together.

The seeding is the subtler part. Guess is a Vector<double>, and I don't want to rely on DenseVector accepting another vector in its constructor in this version. Calling Guess.ToArray() and passing the plain double[] is unambiguous and copies the values. That copy matters because parametersNew gets updated in place, and the caller's guess must not change. A test should run GaussNewtonSolver on exact data from a two-parameter model and check that it recovers the true parameters.